Several test classes each carry their own copy of the same small routine for reading the text of a named UI label, and other tests spell the same lookup out inline. The match tests also keep a hand-rolled search for active objects by name. This duplication makes the suites noisier and means any change to how labels are read has to be made in several places. I want one shared way for every test class to read a label's text by name, with the store tests using it, while every existing assertion keeps checking exactly the same values.

In the store tests there is a private static Text(name) that does GameObject.Find(name).GetComponent<Text>().text, and the cost, level, coin and heart assertions go through it. The menu tests hold an identical private copy. The save tests write the same chain inline for the "Error" and "Lc" labels, and the match tests do it inline for "SendKamikazeTimer". So one idea is expressed four ways, and nothing stops the copies from drifting apart.

Every one of these classes already drives the game through the static Play helper, via Play.Start and Play.Run, so that is the natural home for a shared Text(name). Putting it there, rather than in yet another base class or leaving one class's copy public, needs no change to how the test classes are declared. Play gains a using for UnityEngine.UI for the Text component, and the save tests can drop their UnityEngine.UI using, since the inline label read was probably their only use of it. I am keeping it as a plain string read and not folding in things like the menu tests' Label, which reads a button's first child, or the match tests' GetComponentInChildren<Text> on "Shield", because those look up a different object than the named one.

In the same pass I can retire the match tests' Named helper, which scans Engine.Objects for a non-null, active-in-hierarchy object with a matching name. That looks like what GameObject.Find already does here, so the call sites can use GameObject.Find directly. I should still check that Find only returns active objects in this engine, because "LosePanel" and the spawned "(Clone)" objects depend on that.

Behaviour has to stay the same: if a label is missing, the call still throws rather than returning null, as before. The store tests keep their Level, Price and Saved helpers, which are store-specific, and their UI using, since they still need Slider and Button. No new test is needed; the existing assertions, with unchanged expected strings like "-1", "50" and the coin totals, are what show the shared helper reads the same labels.